An event provider that is dropped without calling Dispose never ends its connection points. The sinks stay advised and the COM references leak. When such a provider is garbage-collected, it should unadvise every connection it holds, just as Dispose does. A test should cover this.

Today _ISPortAxEvents_EventProvider has a public method named Finalize that unadvises and releases every connection under Monitor.Enter(this). Dispose calls it and then calls GC.SuppressFinalize. In C#, a method named Finalize is not a finalizer. It is only an ordinary public method, so the GC never runs it. A provider that is never disposed therefore keeps its sinks advised for good. I will rename the teardown to a private Cleanup and call it from both Dispose and a real destructor. The destructor syntax is how C# declares the finalizer. Errors during teardown are already ignored, which is what the finalizer thread needs. The lock on this should probably be fine there, but it needs a look. Any caller of the public Finalize also needs a look.

The existing test becomes DisposeOrCollectionEndsEveryConnection. It creates a provider on a separate thread and subscribes one OnRxChar handler. After the thread is joined, no stack still references the provider. The test then runs GC.Collect and WaitForPendingFinalizers and asserts that Unadvised equals exactly { 1 }. This pins down that collection alone ends the connection, and that it does so only once.